Steam achievements never unlock in the release build. The achievement checks still gate on a build-type value that the rest of the game no longer uses to mean "the Steam build". Achievements should be checked and set whenever the game runs as the Steam release and Steam is initialized.

Today `CheckAllAchievements` and `SetAchievementToServices` both return early unless `RG.gm.GAME_BUILD_TYPE` equals `GameManagerRG.RGGameBuildType.Standalone`. Everywhere else, the build type is `GameManager.GameBuildType`. `RgBoot` sets `RG.STEAM_VERSION` for `Steam`, and `DataManager` treats `Steam` as the shared Steam version. The new startup path builds the scene with `GameBuildType.Steam`. So the achievement code compares against an enum that is out of step with everything else. It probably doesn't even compile, and it would never match the release build anyway. The fix is to compare against `GameManager.GameBuildType.Steam` in both guards and keep the `SteamManager.Initialized` check.

I'm not widening the guard to `Demo` or `MainSkuDemo`, even though they also set `STEAM_VERSION` in `RgBoot`. That is a separate decision about whether demos award achievements. Any other references to `GameManagerRG` elsewhere still need a look. A test should pin down two things: with the Steam build type and Steam initialized, the check proceeds, and any other build type returns early, with `SetAchievementToServices` returning 0.